The add-in's test classes each declare their own private fake of the Office ribbon control so they can call the ribbon callbacks. At least three such copies exist, and they have already drifted: one accepts a context and the others do not. Tests should use one shared fake, so that ribbon callbacks are driven the same way everywhere and a change is made in one place only.

StartupTests, SyncTests and a third test class each nest a private sealed Control that implements IRibbonControl. It carries an Id, a Context and a Tag that is always an empty string. In StartupTests and SyncTests, Context is always null. The third copy takes an optional context so it can pass an item to ButtonClick. They are three copies of the same idea, and they no longer agree with each other. My plan is to lift this into a single internal sealed class in the shared test support file, next to AddInHost. I'm calling it RibbonControl and giving it the optional context parameter, which covers every current caller.

I'm naming it RibbonControl and not keeping Control, because the third file already refers to System.Windows.Forms.Control by its full name in Find<T>. A shared type called Control would invite ambiguity anywhere WinForms is imported. Once the type exists, each nested class goes, and every use of new Control(...) becomes new RibbonControl(...). That covers GetLabel, GetEnabled, GetVisible, and ButtonClick in ClickSynch and Click. Test behaviour should stay the same. The existing assertions on labels, enabled state, and CRMtoolGroup visibility before and after credentials are set already check that the fake still satisfies the callbacks.